Every report method in the web-API report business class (reservations, item sales detail, sensitive operations, sales statistics, sales ranking, shift records, cash register details, item commission and member commission) tracks its outcome in a local called `flag`. That name says nothing about what it means, and the comments that explain it inherit the same vagueness. Readers have to trace each method to learn that it means the server accepted the request. The wanted outcome is that the local and its comments plainly say "success". No report's behaviour should change.

Each report method follows the same shape. It starts a local boolean at false, an empty msg string and a null result list. It posts the query parameters and skips parsing when the response is null or whitespace. Otherwise it deserializes the envelope and, when ClientSynBusiness.isSuccess accepts it, sets the boolean to true before looking at body, menus and the counts. It finishes by returning new BusinessResult(boolean, msg, resultlist). The boolean is that first constructor argument, and the whole method revolves around it. Yet it is called `flag`, which tells a reader nothing about which condition it records.

That gap matters more here than usual. The boolean becomes true even when body is null or menus is empty. A caller can therefore get true together with a null list. The comments already try to explain this with phrases like "flag stays false" and "flag is set before the body is inspected". With a neutral name, though, the reader still has to work out that "flag" means "the server reported success". Renaming the local to `success` puts that meaning where the value lives, and the comments then read naturally: "success stays false", "success first, then body, menus and counts".

I am choosing `success` over something like `isSuccess`. The method that sets it is already ClientSynBusiness.isSuccess, and a local with the same name would blur which one is the call and which is the result. `success` also lines up with the result type's `Success` property, which callers such as updateWarnPro's consumers read. I am also not pulling the repeated envelope handling into a shared helper, even though the nine methods are nearly identical. That would be a real refactor with its own risk, and the goal here is clarity with no behaviour change. The same rename is being made in the host business warning methods, so the business layer ends up with one consistent name rather than a mix.

The work is mechanical, but it has to be complete. In every method I need to change the declaration, the single assignment inside the isSuccess branch, and the argument passed to BusinessResult. I also need to update each comment that says "flag". The return comment in the reservation report currently says the result "carries the flag". It should say "the success flag", so the sentence still names all three parts of the result. Because each method declares its own local, a missed occurrence is a compile error rather than a silent bug. That makes the compiler a good check that nothing was left half-renamed. The log strings, endpoint names and parsing logic stay exactly as they are.

For edge cases, nothing about control flow moves. A null or whitespace response still returns false with an empty msg. A non-success envelope still returns false with the server's msg and a null list. An exception still returns ex.Message and writes ex.ToString to the log under the method's name (GetProductSalesRankingList for the ranking report), and it returns false only when thrown before isSuccess accepts the envelope, because the catch does not reset the boolean. A success envelope whose body is JSON null still returns true with a null list and leaves the query object's counts at their previous values.

Tests should pin down exactly those outcomes per method, so the rename is shown to be behaviour-preserving. They should cover an empty response giving false and an empty message, a failure envelope giving false with its msg, a success envelope with "body": null giving true with a null list, and a success envelope with menus giving true with a populated list. They should also cover an exception thrown before the envelope is accepted giving false with the exception's message.